The login user settings screen still shows placeholder text on the permission boxes for service types. CheckBox20 reads "CheckBox20" and CheckBox21 reads "CheckBox21" rather than the service they stand for, which are 通所介護 and 通所リハ. The screen also opens with a normal window frame, unlike the other embedded screens that have no border. Both should look like a finished screen.

In f維持管理_ログインユーザー設定画面, CheckBox20 and CheckBox21 are declared inside grpサービス種類毎の機能利用権限 with their control names as their Text. Both start hidden and sit at the same location as CheckBox1. I'll relabel them 通所介護 and 通所リハ, because whatever code turns them visible would otherwise show a meaningless caption. Only the Text changes. Visibility, position and AutoSize stay as they are, and CheckBox22 and CheckBox25 keep their placeholder text for now. Sharing a location with CheckBox1 is probably fine only if at most one of the three is visible at a time. That depends on the code that shows them, so it still needs a look.

The form's constructor sets ClientSize and Text but never sets FormBorderStyle, so the default sizable frame appears. I'll set FormBorderStyle to None in the constructor, matching what fV4_日常業務_バイタル_一覧設定 gets in this same round. That is probably how these forms are meant to sit inside the host window. Setting it in the constructor, next to ClientSize, keeps it with the other layout settings. A test should check that the form's FormBorderStyle is None and that CheckBox20 and CheckBox21 carry the new captions.